The shared LORRAVIA units library has changed its interface, and the small-strain stiffness model (the one with G0_ref and Gamma_07) no longer builds against it. The same breakage affects the other stiffness models. Please bring this class in line with the new library while keeping its behaviour. The defaults must represent the same physical values in any project unit, and G0_ref must still convert when the project units change, so existing models and saved defaults stay correct.

Today restoreDefaults calls base.restoreDefaults and then sets G0Ref by converting 200000 in LORRAVIA.Unit.PressureUnits.kilopascal into the project's pressure unit, and sets Gamma07 to 2e-4. ConvertToUnit calls the base version and then converts _g0Ref through LORRAVIA.Units.SpecialConversions tagged as a pressure type. The DisplayProperty attributes mark G0_ref as pressure and Gamma_07 as a plain number. The library now spells these unit types PRESSURE and UNITLESS, and convert_pressure takes a numeric unit code instead of the kilopascal enum. So the old names no longer compile. I switch to the new names and restate the default as 200 with code 1, which I read as 200 MPa, the same as 200000 kPa. The sibling models use code 1 for their E moduli, but code 4 with 0.1 for their reference pressures and 0.01 for PLimit. I probably should confirm what codes 1 and 4 mean in the library, so that each value's magnitude matches the unit it is declared in.

The ordering stays the same: the base defaults run first, and only G0Ref and Gamma07 are set after them. Gamma07 stays unitless, so it is not converted. A test should pin down a few things. G0Ref should come out as 200000 in a kPa project and 200 in an MPa project. It should scale correctly through ConvertToUnit. Gamma07 should remain 2e-4 across unit changes.